The statistics chart on the game results control shows no title and no axis labels, so it is not clear which game is plotted or what the axes mean. Whenever a statistic mode is shown, the chart should carry the game's title and label its axes "Datum" and "Ergebnis". The "Auswertung:" label next to the mode combo box also needs a bit more room.

When the selected mode changes, the method updates `labelDescription` with `CsStatisticMode.GetDescription(mode, this.GameId)` and then calls `this.chart.Reset()` before loading `CsApplicationData.GetGamePlayResults(this.GameId)`. Nothing sets the pane title or axis titles, so the plot has no context. I'll set `this.chart.Pane.Title.Text` from `CsGameProperties.Get_GameTitle(this.GameId)`, and set `XAxisTitle` to "Datum" and `YAxisTitle` to "Ergebnis". These go right after `Reset()`, because Reset probably clears them, and before the results null check so the labels appear even when there are no results. I still need to confirm the chart wrapper exposes `XAxisTitle`/`YAxisTitle` and that `Reset()` really clears titles. If it doesn't, setting them once at construction would be enough, but resetting per mode is the safer choice.

Separately, "Auswertung:" at 100 pixels wide may clip. I'll widen `labelMode` to 116 and move it left to x=372. I'll shift `comboBoxMode` to x=492 and narrow it to 292 so its right edge stays at 784. A test should check that after a mode change the pane title equals the game title and both axis titles are set, with and without result data.